On the angle metering screen, the movement LED goes off on every 3000th stable sample counted since the form opened, even if the angle moved in between. It should stay lit until 3000 stable samples arrive in a row after the last movement.

In the metering form, every movement sample turns Angleled on, and every stable sample increments timercount. The LED is switched off when timercount % (durationadd * 300) reaches its trigger. Nothing resets timercount on movement, so stable samples from before a movement still count toward the next switch-off. Resetting timercount to 0 in the movement branch fixes this directly. It keeps the modulo check as it is and adds no second counter.

The test needs a stream where the total of stable samples crosses the threshold but no unbroken run does. I send 2999 samples at 91500, then 3 at 91600. The jump to 91600 should count as movement and restart the count. I wait until the pointer reads above 1.55, so the last value has been processed, then pump briefly and assert that Angleled is still on. With the old counter, the LED would probably have gone off by then.